Psychotropic_mstTable keeps its column references in Shared fields. As a result every instance reads whichever columns the most recent InitClass or InitVars assigned, on any instance. When two copies of the table exist, such as a clone or a second dataset, one table's accessors can return another table's columns. Each table instance should hold its own column handles.

Right now the ten column fields, from m_Psychotropic_mst_idColumn through m_Data_stateColumn, are declared Private Shared. The doc comment already admits that one set serves every instance and is rebound whenever InitClass or InitVars runs. A second instance, or a clone whose InitVars looks up columns in its own Columns collection, overwrites these fields for everyone. The first table then reads and writes through DataColumn objects that belong to a different DataTable, and row accessors either fail or land on the wrong table. The fix is to drop Shared so each instance binds its own handles. I considered locking or guarding the rebinding, but that still leaves one global set, so it cannot be correct for two live tables.

Cg_layoutTable, Pconnect_msg_dispTable, Cg_custom_layoutTable, Cg_custom_detailTable, Calendar_memoTable and PatientFoodAllergyTable share the same pattern, so they change the same way. Any Shared member that reads these fields would stop compiling, and I still need to check for that. A test should build two instances, or clone one, and assert that each table's column properties belong to that table's own Columns collection.